The fraction element's style code refers to its color attribute through an opaque type name, n2A8CAttribute, that tells a reader nothing. The color value and the other style attributes should use descriptive type names, so that this code can be read and maintained without guessing what the types are.

Right now the fraction element saves the current Color and Background before reading its children. If Background is set, the children are read with background off. Otherwise the children get a new color attribute whose value is Color.Value + 1, built from a string. Both the saved value and the new one use the type n2A8CAttribute. The name is unclear, but how it is used shows it holds an integer. The style code uses the same type for colorCache and the Color property. It uses n28B5Attribute, which is probably a length, for Spacing and MinSpacing. SizeAttribute derives from n2A8CAttribute as well.

I'm renaming these types to Dalronia.Xml.IntegerAttribute and Xml.LengthAttribute across the board rather than adding aliases, so that no opaque names are left behind. Every use has to change together: the fraction code, the style caches and their properties, and the base class of SizeAttribute. Other references probably exist elsewhere and still need a search. The behavior must not change. A test should check that a color of 2 gives 3 inside the fraction, that background disables itself for children, and that both values are restored after the element.